The media player's on-screen buttons hard-code their own step sizes: 5 seconds for seeking and 5 percent for volume. Other ways of controlling playback can drift out of sync with these. Button steps should come from one shared definition so every control behaves the same.

Right now the click handler checks `_btnPrevRect` and `_btnNextRect` and calls `SeekByMs(-5000)` and `SeekByMs(5000)`. The volume buttons call `AdjustVolume(+5)` and `AdjustVolume(-5)`. These literals live only in this hit-test code. If a keyboard shortcut or another command path uses its own numbers, the two silently diverge, and changing the step means hunting down every copy. I want the buttons to read from the same `MediaPlayerCommands` values that the rest of the player probably already uses, `SeekStepMs` and `VolumeStepPercent`, and negate them for the backward and down directions. I'm not adding a new constant next to the buttons, since that would just move the duplication.

I still need to confirm that those members exist, are integers, and hold 5000 and 5. Otherwise button behaviour changes. Stop and progress-bar handling stay as they are. A test should check that clicking prev/next seeks by exactly the shared step in each direction, and that vol+/vol− adjust volume by the shared percent.